Uploading an edge-blending mask file from a project to the FMP controller tags the payload with a data-type value that is probably wrong or no longer current. The upload should be labelled as an edge-blend mask file so the device interprets it correctly.

When the project carries an FMP_EDGEBLENDING file, the code reads its bytes with File.ReadAllBytes and wraps them in an IIAFmpCgiData. It adds that to an IIAFmpCgiContent and sends it with fmpController.UploadData for the given output index. The DataType is currently FmpCgiDataTypes.FmpCgiData_EdgeBlend. The FmpCgiDataTypes naming is probably being reworked to shorter, purpose-specific members. The color-matching upload elsewhere moves from Imgcmx to ColorMatching, so this value needs the matching member. Here that is EBMaskFile, which says that the payload is a mask file.

I'm only changing the type tag. The file path resolution, the byte reading and the upload call stay as they are. I still need to check that EBMaskFile maps to the value the CGI endpoint expects for a mask upload. I also need to find any remaining uses of the old member name. A test should confirm that an edge-blend upload sends DataType EBMaskFile with the file's bytes unchanged.